The `Read` methods for the S-parameter, noise and calibration settings use throwaway local names such as `temp3`, `temp4`, `temp5`, `temp6` and `temp7`. You have to trace each variable back to its `TryGet` call to learn what it holds. In the calibration reader, one short `temp3` holds both the channel count and the frequency count. These readers carry several subtle rules, so the locals should have names that say what they hold. Loading settings from the ini file must behave exactly as it does now.

Each of these `Read` methods follows the same pattern. It declares a default local, passes it by `ref` to `iniFile.TryGet` or `iniFile.TryGetEnum`, and assigns a property only when the call succeeds. The locals are numbered. The string passed to `Enum.Parse` for `AclStandard` is `temp3`. The histogram item is an int `temp4` that starts at -1. The sweep-graph list is an `int[] temp5` that is copied element by element into `sweepDataItems`. In the calibration reader, `temp3` is a short read from both `kCalibrateChannelCount` and `kCalibrateFrequencyCount`. `temp4` and `temp5` are one channel and the channel list. `temp7` and `temp6` are a frequency and its check flag, declared in that reversed order. The comments explain the rules, but the code itself tells the reader nothing.

The fix is to rename these locals after what they hold: `aclStandardName`, `histogramItem`, `sweepItems`, `count`, `channel`, `channels`, `freq` and `check`. I keep the shared short as a single `count` and do not split it in two. It is only ever read inside the `if` guarded by its own `TryGet`, so reusing it for both counts keeps the current flow. Splitting it would be a structural change, and this task should be a pure rename. The earlier `temp2` locals that feed `MeasureLevel`, `Frequency` and `CsvFileName` sit outside the part I am touching, and I leave them as they are. I could pull the repeated enum-array copy into a helper, but that would change structure across the two result types, which is more than I want here.

The main risk with a rename in C# is a clash of names, because a local cannot reuse a name that an enclosing or nested scope in the same method already declares. In the S-parameter and noise readers, `count` is already declared with `var` inside the sweep block, so I must not add another `count` at method level there. In the calibration reader, `count` is now declared at method level, so I need to check that the rest of that method declares no `count`, `channel`, `channels`, `freq` or `check`. If a field or property shares one of these names, the local would hide it. I should look at the enclosing classes for that.

The behaviour has to stay the same, edge cases included. An unknown or wrongly cased ACL standard name still makes `Enum.Parse` throw and ends the whole `Read`. The histogram property is still set only when `TryGetEnum` succeeds. A parsed sweep list still replaces the default selection, whatever its length. A negative channel count still runs no loop iterations, and channel entries that fail to parse are still skipped. `SelectedChannels` is still replaced, even with an empty list. `Frequencies.Add` still appends to the existing collection without clearing it first, and each frequency still needs both its value key and its check key to parse.

No other file needs to change, since the names are private to their methods. The existing comments already use the words these names pick up, so they can stay as they are.

The compiler is the main guard here, and a clean build shows there is no scope clash. A test should load an ini file that holds an ACL standard, a histogram item and a sweep list for both result types, plus channel and frequency sections with one unreadable entry. It should then check that the properties match what they matched before. It should also cover the case where `Frequencies` is already populated, so the append-without-clear behaviour is pinned down.